After a clip is saved, the "clip saved" notice in the window is getting hidden by the recording state display. The capture orchestrator raises the saved (or error) notification while it still reports Saving, and only then moves back to Armed. The UI therefore reacts to the state change after the notice and covers it. Listeners should see the return to Armed before they hear that a clip was saved or that saving failed. Separately, stopping capture should leave ffmpeg's segment files free, so that starting again right away works cleanly.

Right now SaveClipAsync sets Saving, joins the segments, and raises ClipSaved from inside the try block. It raises ErrorOccurred from the catch. Only the finally block puts the state back to Armed. So every subscriber gets ClipSaved while State is still Saving, and StateChanged(Armed) arrives afterwards. The window probably redraws its recording indicator on that state change, which wipes out the saved notice that was just shown.

I want to collect the outcome rather than fire it in place. The try builds a ClipSavedEventArgs, and the catch stores the message in a local string. After the try/catch I switch to Armed (still only when State is Saving, as now), and then raise ClipSaved if there is a result, or ErrorOccurred with the message otherwise. I could keep the finally and move the events after it, but the finally buys nothing once nothing else follows. A plain sequence shows the order more clearly. One side effect: exceptions thrown by subscriber handlers now escape SaveClipAsync. Before, a throwing ClipSaved handler landed in the catch. I think that is acceptable, since the capture work itself is already finished. I also update the doc comment to state the new order.

In Stop, p.Kill(true) returns before the process has really ended, so its segment files can still be held open when Start runs again. Adding p.WaitForExit(2000) inside the existing try gives the process time to exit. The wait is bounded, so Stop cannot hang.

The capture test should check the full interleaving, not just the states. It logs StateChanged and ClipSaved into one list and asserts Arming, Armed, Saving, Armed, ClipSaved, Idle.